The ATL interop structs have short, meaningless names: `at`, `m` and `oq`. Signatures like `ecr(ATL.m*, …)` or `DDX_Text(…, ATL.m*)` therefore say nothing about what they take. They should be renamed to what they actually are (simple string, string, safe array), so the tests and helpers read clearly.

Today the ATL namespace declares three opaque 4-byte structs, `at`, `m` and `oq`. They are used only as typed pointers. From how they are used, `m` is the string object passed to `ecr`, `ect`, `ecu` and `DDX_Text`. `at` is its simple-string base, which `dhg` and `dzo` receive. `oq` wraps a SAFEARRAY in `ecw`, `ecx` and `ecy`. I'm naming them `CStringT`, `CSimpleStringT` and `CComSafeArray`, matching the existing `CComVariant` convention, rather than adding aliases or wrapper types. The structs stay empty with Size = 4, so layout and every pointer offset (+12 in list nodes, +992/+996 in the dialog) are unchanged.

This is a pure rename, so every cast and signature has to follow it. That covers the Module partials (`ecr`, `ecw`, the node destructors, `ffp`, the dialog DDX code) and the string, container, dialog and COM wrapper tests. I still need to search for remaining `ATL.at`, `ATL.m` and `ATL.oq` uses, probably including the `dhg`, `dzo`, `efg`, `efh` and `eff` declarations. The existing tests should compile and pass unchanged in behaviour.